The report dialog test checks each pre-preview dialog for a title, a minimum control height of 10 px, non-empty labels and overlapping controls. It still lets through a label whose text is cut off because the label is too narrow, and a button that shows nothing at all. Both leave a dialog that is unusable on screen. The test should also catch these two cases.

Today `Faults` walks the controls of a form or group box and reports four things: controls under 10 px high, labels with empty text, overlaps with a later sibling, and, by recursing into each `GroupBox`, the same faults inside it. A label with text too long for its width is clipped without any fault being raised. An empty `Button` with no image renders blank and also passes. I need two more checks in the same loop, and I will word their messages like the existing ones so failures read the same way.

For label width, counting characters times some average width would be fragile. Measuring the real string with the control's own font is more faithful, so I will use `CreateGraphics` and `MeasureString` and dispose the `Graphics` each time. That needs `System.Drawing` imported. I probably should not use `PreferredWidth`, because AutoSize labels and padding change it. `MeasureString` adds a little slack, so a label that fits exactly may be flagged. I accept that as a strict bound. For buttons, the rule is simply text empty and `Image` null. The summary comment above the theory has to list both new rules, and the test pins down that a report without a dialog still passes.